The GUI manager cannot drag gadgets with the mouse. Pressing on an asset tree row and moving never starts a drag, so dragging a script onto a folder does nothing. Tests only get that far by firing the drag events by hand. Tooltips also never appear when the mouse rests on a gadget such as a button, and files dragged in from the OS never reach a gadget.

Wanted:
- A left or middle press followed by a real mouse move drags the gadget.
- Releasing drops it where it is wanted, or leaves it in place.
- Tooltips show on rest.
- OS file drags are delivered to gadgets.

Today HandleMouse handles the ordinary mouse work. It sends enter and leave and moves. A press focuses the gadget under the mouse and locks the mouse to it until the release, and it handles the release and left double clicks. Nothing on this path reads AllowDrag or calls BeginDrag, DragEnter, DragOver, DragLeave, GadgetDropped or InvalidGadgetDropped. The asset tree test moves a script between folders by throwing OnBeginDrag, OnDragOver and OnGadgetDropped itself, so no real user can do it. MouseOverToolTip is never called either, so a button's ToolTipCaption never shows. Nobody is told when the locked gadget changes, neither on a press, on TransferGadgetMouseEvents, nor on the final release.

A drag must not start on the press itself, or every click on a draggable row would become a drag. I'll remember where a left or middle press happened and start the drag only once the mouse has moved more than kDragStartDistance (4) from it, counting the x and y distances added together. The source is the locked gadget, or the first parent of it that allows dragging. That way the label inside a tree row drags the whole row. If no gadget in that chain allows dragging, I clear the remembered press so later moves don't search again. Handling dragging inside each gadget would repeat this logic in every control, so the manager should own it. BeginDragging builds the list, lets the source add to it through BeginDrag, and raises OnBeginDrag.

Each move during a drag, the target has to be chosen. First I walk up from the gadget under the mouse and take the first one whose PreviewDropTarget names a gadget. Failing that, I take the first that WillAcceptDragGadget. Failing that, I use the gadget under the mouse itself. I keep the current target so the old one gets DragLeave, the new one gets DragEnter, and the current one gets DragOver, each with coordinates relative to it. Drop targets may not take ordinary mouse input, so SendRelative needs an override that skips the HandleMouseEvents check. On release, Drop runs before MouseUp. It re-resolves the target and calls GadgetDropped or InvalidGadgetDropped, skipping a destroyed target. It then clears the drag state and raises OnEndDrag with whether the gadgets were accepted.

For tooltips, "resting" means this call has the same position as the last one. I call MouseOverToolTip on the gadget under the mouse only when no drag is active, again skipping the HandleMouseEvents check, since gadgets with tooltips need not take the mouse. The timing delay probably belongs to the gadget, so the manager just keeps asking while the mouse stays still.

There are knock-on changes:
- OnGadgetLocked is thrown on a press, on a transfer, and with null on the final release, but only when a lock actually existed.
- Render draws the dragged gadget at the mouse, after the windows, passing the current drop target.
- The tick also calls TickOSDnd. That routes desktop OS drag events to gadgets in the same enter/leave style, and OSDragAndDrop is initialised at startup.

The tests should pin down the following:
- A press at a row's centre, a move, and a release below the tree's window leaves the script in its folder.
- The same drag onto the other folder's row moves the script there.
- Both go through a shared Drag helper on the test desk.
- With frames of 300 ms and a button whose delay is half a second, no tooltip appears while the mouse keeps moving. It is showing after a few frames resting at one spot.